Two settings behaviours are shaky. Paging to another language in the settings window and closing it without submitting should leave the saved language in effect, but that is not checked today. A returning player whose last daily gift fell late last year, on a day number above today's, should still get the gift, but only a gift from yesterday is checked.

The settings test currently covers only the submit path: it picks DE, submits, and checks that Language.MSG_PLAY matches the DE entry of Language.PLAY. Nothing covers browsing without submitting. So I extend that test. It reopens settings from the main window with btnSetting and waits until FindWindowByID("settings") finds the window. Then it taps btnRight once, taps btnClose, and asserts that MSG_PLAY is still the DE text. If the window switches the live language while browsing, this should catch it. The game-side fix, probably restoring the language on close, still needs a look in the settings window code.

The gift test sets LastDayOfYear to DateTime.Today.DayOfYear - 1. That only covers "yesterday" within the same year, and on 1 January it becomes 0. A check that compares day numbers only, with something like today > last, would wrongly refuse the gift across the new year. Setting it to DayOfYear + 1 models a gift taken late last year. The existing coin assertions stay as they are, and they should show that the gift is still granted. The gift logic itself probably also needs a look to make sure this case pays out.